The integration tests that launch the 羽搜 executable spell out the `System.` namespace inline in some places, namely `System.AppContext` and `System.StringSplitOptions`. Other types already come from using directives. This mix makes the test file harder to read. The wanted outcome is a consistent style where these types are referenced by their short names, with test behaviour left exactly as it is.

The test helper `start` builds a `ProcessStartInfo` for `dotnet` and adds the path to 羽搜.dll using `System.AppContext.BaseDirectory`. Two assertions later split the captured output and error with `System.StringSplitOptions.RemoveEmptyEntries`. The file already imports `System.Diagnostics`, `System.IO` and `System.Linq`, but not `System` itself. That is why these three spots need the fully qualified prefix, and it is the only reason for the inconsistency. The cleanest fix is to add `using System;` at the top with the other directives and drop the prefix at each use. A file-level alias or a global using elsewhere in the project would also work, but it would be heavier than this one-line import.

Before I add it, I need to check for conflicts. The test namespace is 羽搜.Tests, and importing `System` could in principle make a short name ambiguous if the project or test assembly defines a type that clashes with something in `System`. The names used here are `AppContext`, `StringSplitOptions`, `Path`, `Process` and `Assert`, and none of them should collide. I'll still build to confirm. This is purely a readability change. The existing tests for output lines per site and for the error list of splider names must pass unchanged. No new test is needed, because nothing about what is asserted changes.